The UI tests each carry their own "click, then wait until something shows" helper and their own hand-kept list of screens to stop after every test. The helpers behave differently: one fails at once if the button is not there yet, the other waits frames for it. The stop lists drift, and one entry, "GuildDetailInfoUITak", looks misspelled. A test can leave a screen open that the next one trips over. One shared click-and-wait should serve every test, and each test should start from a clean UI without keeping its own list of screens.

Right now the shop tests here go through BagScreen.Click. It asserts Engine.Click(path) straight away, then runs TestGame.FramesUntil until BagScreen.Shows(until). CardScreens.Click instead waits frames until Engine.Click succeeds, then waits until Engine.Show() contains the text. So the same gesture behaves two ways. Dispose also calls BagScreen.StopScreens, which stops a fixed list of UI task names (ShopListUITask, "GuildDetailInfoUITak", TipsBoxTask and others) and destroys the SelectItemNumPrefab layer. Every new screen a test opens has to be added to some list by hand, or it leaks into the next test.

I am moving the click-and-wait into TestGame as ClickAndWait, so all test classes share one behaviour and one failure message. Making it wait for the path to become clickable seems the sturdier of the two forms. Some screens only build their buttons a few frames after opening, and failing at once would be flaky. I am not keeping the per-class Click wrappers that forward to it, because that would just leave two names for one thing. The per-test StopScreens calls go away. Cleaning up leftover screens and layers, including the count dialog's layer, probably belongs in the shared start or stop path. I still need to check that TestGame.StartAndLogin or the teardown actually clears every UI task and layer.

BagScreen.Shows stays for the plain assertions here. Engine.Click on ShopItem3/ExchangeButton still goes through the engine directly. Dispose keeps stopping the server and deleting the player file. The tests that pin this down are these shop tests and the card and bag tests, run in any order. Each must find its screens fresh, with no tip box or shop list left over from a test before it.